The dashboard's overdue-invoice query filters on bare numbers for invoice type and settlement status (1 and 3). Nobody reading it can tell what those values mean, and the meaning can drift from the rest of the app. The filter should name sale invoices and fully settled status explicitly, with no change in behaviour.

In FrmDashboard, the overdue query takes invoices for the current company and fiscal year where InvoiceTypeId equals 1. It also requires a settlement due date earlier than now, a SettlementStatusId other than 3, and a settlement amount, counted as 0 when null, below PayableAmount. The numbers 1 and 3 stand for "sale" and "fully settled", but the code doesn't say so. The same kind of literal appears in the check forms, so a wrong number in one place would be hard to spot. I plan to use the shared enums in Belvivex.Core.Constants, AppEnums.InvoiceType.Sale and AppEnums.InvoiceSettlementStatus.FullySettled, and cast them to long so the comparison against the long columns still translates cleanly in the EF query.

This only works if those enum members carry exactly 1 and 3. I need to confirm that before swapping them in, because otherwise the dashboard would silently count different invoices. A test could seed invoices of other types and statuses and check that the overdue count and sum match what they gave before.